In the generic table handling code, the list of table configuration entries looked up for the current `TableName` sits in a variable whose name does not describe it. The name reads like a list of "if-validate" items. It should be named for what it holds, so the lookup and its duplicate and missing checks are easier to read. Behavior stays exactly the same.

Right now the code filters `TableColumnContext.TableInfo` by `TableName` into a list called `tableIfValidateList`. It then checks the count. With zero entries it returns a result saying no configuration was found for the table. With more than one it returns a result saying the configuration is duplicated. The name has nothing to do with validation. It is just the matching `TableInfo` rows, so I am renaming it to `tableInfoList`. This is a pure local rename.

The query, the count comparisons (`== 0` and `> 1`) and the message texts stay the same. I am only touching the declaration and the two references in the checks. I should still look at the rest of the method for any later use of the old name, since those would fail to compile if I miss one. This fits with similar naming tidy-ups nearby, such as `dbType` becoming `dbContextType`. No behavior changes, so existing tests on the missing and duplicate table paths only need to keep passing.